When a process has already been marked as errored, a later event-completion progress update clears that error, so the progress view stops showing the failure. Progress updates should keep an existing error state rather than resetting it to not-errored.

In ProcessEventCompletion the update path of AddOrUpdate builds a fresh ProcessProgress and always passes false for the error flag. The completed count is already guarded so it never drops below oldVal.Completed, but HasErrored is dropped. If an error is recorded for a process, which probably happens elsewhere in this class, and a completion event for another task arrives after it, the error disappears. The fix is to carry oldVal.HasErrored through, the same way the completed count is carried. A brand-new entry still starts with false, which is right. While I am here, GetProgress does a ContainsKey followed by an indexer read; I will use TryGetValue so there is one lookup and no gap where the entry could be removed between the two calls.

A test should mark a process as errored, then call ProcessEventCompletion for it and check that GetProgress still reports HasErrored. It should also check that the completed count never goes down, and that an unknown process id returns progress of 0 with no error.